Vehicles misbehave in several small ways. A vehicle keeps burning fuel after its engine is switched off, as long as you are still in it. The fuel gauge never drops to empty: it sticks at its last tiny value when the tank hits zero. During autodrive the vehicle is meant to be held upright but can still roll sideways. Finally, driving a vehicle away from a trailer that another vehicle is towing marks that trailer as free to hitch.

The fuel tick runs about once a second and charges fuel whenever `main.curr_driving_vehicle == runtime_id` or `working`. It never checks `engine_on`, so sitting in a stopped vehicle still drains the tank. I will make `engine_on` a required condition and leave the existing driving-or-working test as the second part. The same block skips updating `fuel_percent` on the step that reaches exactly 0, so the gauge freezes at one unit above empty. Changing the guard to `current_fuel_left >= 0` lets the last step write 0, and values below zero still leave it alone. A test should stop the engine, run a good number of frames, and assert that `current_fuel_left` has not changed.

In the autodrive setup, `constraints` is set to `FreezeRotationZ` and then overwritten with `FreezeRotationX`, so only X actually stays frozen. Using `|=` for the second flag keeps both. In the exit branch, an unattached `trailer` gets `can_be_attached = true` no matter what. That is wrong when the trailer is hitched to some other vehicle, so I will set it only when `attached_to_vehicle` is null or is this vehicle. The local `trailer` reference is still cleared in every case. The code that sets `attached_to_vehicle` elsewhere probably needs a look to make sure it is kept current on attach and detach.